The test scene builds the camera rig under the name "CameraScroller", which probably differs from the name the real level uses for it. Game scripts that look the rig up by name may therefore miss it. The rig should carry the level's name so that hazard and sound behaviour can be tested against it.

The scene builder makes a root object carrying CameraScroller, CameraTargetAttributes and FollowMe2D, and puts the main Camera under it. That camera holds GameHandler, Score, Message and the other scripts. The only odd thing is the root's name. It matches the component type, but it is probably not what the game expects. Scripts such as the volcano's camera pan or the sound code likely find or compare the rig by name as "CameraPlatform". I would rather rename the object in the builder than change game scripts to accept a test-only name. The test scene should mirror the real level, not bend the code under test.

The components and the hierarchy stay the same. Only the name string changes. Any helper or test that calls GameObject.Find("CameraScroller") still needs a look, because it would now come back empty. Tests should pin down two things. When Max enters the volcano trigger, gh.camScroller.target becomes the volcano's transform. After the eruption it goes back to Max's transform. The sound tests, which build on InLevel.Start, should also still run.